When the game is paused, GUI objects in the pause menu that are neither images, buttons, nor shadow objects never appear, and they are also hidden on unpause. They should show when pausing and hide when resuming, as Shadow objects already do, so the pause menu displays fully.

In GUIHandler I loop over guiCiontents and branch on component type. Images and Buttons are toggled, objects carrying a UnityEngine.UI.Shadow get SetActive(value), and everything else falls into a final else that calls SetActive(false) regardless of value. That hardcoded false is the bug: any plain object in the list, such as a text label or container, gets deactivated on both pause and unpause, so it can never be shown. The fix is to pass value in that branch too, giving those objects the same behaviour as the Shadow branch.

I could merge the Shadow and fallback branches since they now do the same thing, but keeping them separate is a smaller change and leaves room for the cases to diverge later. I also update the summary comment so it says shadow and other objects are activated or deactivated. BG is also handled in GUIHandler and keeps the opposite state. A test should pause and check that a plain GUI object becomes active, then unpause and check that it becomes inactive again.